The ribbon setup in the Dorvevia GR screen still refers to icon entries of eIcones_ImageIndex_16_32 under their old names, such as Icone_32_Atualizar, Icone_32_Adicionar, Icone_32_Pesquisar and Icone_32_Cancelar. The shared icon enumeration has been reorganized, so these references no longer match it and the project cannot build. The Plano de Ação buttons (Atualizar Grid, Novo, Detalhar) and the Fechar button should keep the icons they had, using the current entries, so the screen builds again and looks the same to users.

This screen builds its ribbon by calling Funcoes_RibbonControl.Criar_Botao once per button, passing the same eIcones_ImageIndex_16_32 value for both the small and the large image. There are four such buttons: Atualizar Grid, Novo and Detalhar in the Plano de Ação group, and Fechar in its own group. Each one refers to an Icone_32_* member. The same enumeration is used across the other company-specific screens, and in those screens old names like Sistema_Arquivo, barButtonItem_Importar_16x16, csv_32_32 and exit_16_164 are being replaced at the same time. So the enumeration has almost certainly been reworked into shorter, action-named members, and the Icone_32_* names here are probably gone.

For each button I want the entry that shows the same action. Icone_32_Atualizar maps to Atualizar, Icone_32_Adicionar to Adicionar, and Icone_32_Cancelar to Cancelar. Icone_32_Pesquisar has no Pesquisar counterpart that I can rely on, and Buscar is the search icon, so Detalhar gets Buscar. I still need to confirm that these four members exist in the current enumeration and that their images are the ones I expect.

Some other screens fall back to SEM_IMAGEM, even for Fechar buttons. I do not want that here, because every button on this screen has an obvious match and a blank button would be a visible regression. I also considered giving Fechar the Fechar entry, as the Lanvoro price list does. I am keeping Cancelar so this screen looks the same as it did before. Switching Fechar to the Fechar icon across every screen would be a separate decision.

The other arguments stay as they are: the captions, the control names such as barButtonItem_Plano_Acao_Atualizar, the null argument, true, false, the "##" tag on the Fechar group, and the ItemClick wiring through ObjBotao_Fechar_ItemClick. Both image arguments still get the same value, as before. Any other file that references Icone_32_* names, or other members that were renamed, will also fail to build, so I should search the solution for leftover old names rather than assume this file is the last one.

There is no behaviour to unit test, since this only maps names to names. The compiler is the real check: once the solution builds, no stale references remain. I should also open the screen and confirm that each of the four buttons shows a sensible image at both sizes. The index behind each new member has to point to an icon that actually exists in the image collections, and if it does not, the button shows blank or the wrong picture without any error.